Each time the console skin is reapplied, the main form allocates a new full-size drawing bitmap and graphics surface. The old ones are never freed, so GDI resources leak until painting fails. Separately, when WAV export fails, the user gets no feedback even though the exporter returns an error message. Both should be fixed.

When the console size or skin is applied, the form sets its Size and then overwrites m_formBitmap and m_formBitmapGraphics with a fresh Bitmap and Graphics. The previous pair is simply dropped. GDI+ objects hold unmanaged handles, so they pile up until the finalizer runs, which may be much later. I'll dispose the old Graphics first and then the Bitmap, but only when m_formBitmap is non-null, since the first call has nothing to release. Checking the bitmap is enough because both are always assigned together. This fits the wider cleanup of Bitmap, Graphics and ImageAttributes usage in the screen controls.

For export, AudioExporter.Export already reports success and fills probablyError, but the form ignores both. On a false return I'll show an InScreenDialogBox of type Warning with that message and RetroStrings.PopUpWindowTitle_Error. I'll position it with RetroHelper.GetInScreenMessageBoxLocation so it matches the app's other in-screen popups. A test should reapply the skin repeatedly and check that handles stay flat, and force a failed export to check that the warning appears with the returned text.